The boss cell-acceptance check is called InvalidateBoard, but it returns true when a cell is usable. That reads as the opposite of what it does, and it makes every boss move and throw condition confusing. Rename it so the name says it accepts a valid cell. Behaviour must not change.

In this file, Boss4Panel's Move picks a target with GetRandomBoard(InvalidateBoard). The header comment also talks about cells that InvalidateBoard accepts. The predicate itself is the public method on BossPanel, and a true result means the cell may be used. So "Invalidate" reads as a negation or a side effect, and it invites someone to flip a condition by mistake. A clearer name is IsValidBoard. I'm choosing a plain rename over inverting the logic to match the old name, because inverting would touch every call site's meaning for no gain.

The rename has to be applied everywhere at once. That means the BossPanel definition, the separate InvalidateBoard methods in Boss3Panel and Boss6Panel, the one in the other class near GetBossAttackInfo, and the callers in Boss4Piece and Boss5Panel. Any comments that mention the old name need the same update. Nothing should change at runtime: the null-target fallback here still runs the callback and leaves the boss in place. The compiler will catch any missed reference. A test should confirm that Boss4 still moves only onto cells the predicate accepts, and stays put when there are none.